The database helper class has accumulated small naming and documentation blemishes that make it harder to read. The OPTIMIZE TABLE routine builds its statement in a variable with an unclear name, the SQL Server shrink routine misspells its OleDB instance, one spot uses a fully qualified StringBuilder while the rest of the file presumably does not, and the summaries on the four escape helpers for Access, SQLite, SQL Server and MySQL contain a stray "targetPath" that makes no sense there. The code should read cleanly, with no change in behaviour, so later maintenance is easier.

This is a readability pass, not a behaviour fix. Today the MySQL optimize method builds "OPTIMIZE TABLE " followed by each table name from "Show Tables". Each name is wrapped in backticks with embedded backticks doubled, and the pieces are joined by commas. When count is above zero it trims the trailing comma and runs the statement. The accumulator is called Sqlz, which tells the reader nothing. In CompactSqlServerDB the OleDB instance is named m_olebd, an easy misspelling of m_oledb that looks like a typo every time someone reads it. The paging builder creates a System.Text.StringBuilder with its full namespace. The four AddSlash summaries all say "数据targetPath增加转义符", with an English identifier stuck in the middle that has nothing to do with escaping strings.

I'll rename Sqlz to sql and m_olebd to m_oledb. Both are method locals, so each rename only touches the lines inside its own method. I'll shorten the StringBuilder reference, and I'll strip "targetPath" from the four summaries so they just say "数据增加转义符". I'm not restructuring the optimize loop, for example into string.Join or a StringBuilder, even though the StringBuilder elsewhere in the file suggests it. That would change more lines than a pure rename pass needs and would mix a refactor into cosmetic work.

Shortening StringBuilder only compiles if the file already imports System.Text, and if no other StringBuilder type is in scope under that name. I need to check the using directives at the top before relying on it. If the import is missing, I either add it or leave the qualified name in place. The renames can't collide with anything, because both variables are locals and the new names are not already used in those methods. The comment edits are documentation only. Everything else stays as it is: the empty-condition default, the page arithmetic, the backtick and bracket escaping, the Initial Catalog parsing, and the comma trimming.

Since behaviour shouldn't move, the useful checks are regression checks. The OPTIMIZE statement should still list every table in backticks, separated by commas with no trailing comma, and a table name containing a backtick should still come out doubled. An empty table list should still run nothing. The SHRINKDATABASE call should still bracket the catalog name, with "]" doubled. A clean build confirms the StringBuilder reference resolves.